The world-building code has a few spots that are harder to read than they should be. Some positions are written as arithmetic that does nothing, such as "0.0f + 0.3f" for the bed pieces and "4.6f - 0f" for the SKL-3 sign. The array of power-line pole positions is named bentPole, which doesn't say what it holds. A similar unclear name and a hard-coded array length turn up in a neighbouring file. I want these cleaned up so the code reads plainly, with no change at all to where anything sits in the world or how it behaves.

Right now the bed in the first area is built from three boxes whose Y positions are written as 0.0f + 0.3f, 0.0f + 0.5f and 0.0f + 0.62f. The SKL-3 sign is placed at 4.6f - 0f. These sums evaluate to exactly the plain literals, so the extra terms are noise. They probably once stood for a floor height or an offset that is now zero. A reader has to stop and check whether the zero means anything. I'll collapse each to its plain value: 0.3f, 0.5f and 0.62f for the bed parts, and 4.6f for the sign. That keeps every coordinate bit-for-bit identical, because adding or subtracting a literal zero in float arithmetic doesn't change these values.

The second piece is the array in the hall section holding four Vector3 positions at x = 5, used to place wooden poles with crossbars and the wires strung between consecutive poles. It is called bentPole, which suggests a bent or damaged pole. Nothing in the loop does anything bent. It places a cylinder and a crossbar at each position, and for i > 0 it draws two wire boxes between element i - 1 and element i. I'll rename it to poles. The loop body only reads from the array, so the rename touches the declaration, the loop bound and the index reads, and nothing else.

I considered a bigger tidy-up, for example pulling the repeated bed X/Z coordinates into a local base position and using offsets, or introducing a named floor-height constant in place of the vanished zero. The shape of the old expressions hints at that. But there is no floor offset any more, and adding one would invent a concept the scene doesn't use. Keeping the literal values is the smallest change that removes the confusion without shifting anything.

The same kind of cleanup applies in a sibling file. A guest's chat line is picked with Random.Range(0, 3) over a three-element lines array. I'll index with lines.Length instead, so adding or removing a line can't silently skip entries or go out of range. Unity's integer Random.Range excludes its upper bound, so the behaviour for the current three lines is unchanged. In the car dealership, the variable holding the salesperson's name is called num, which reads like a number. I'll rename it sellerName. It is still drawn from FemaleNames or MaleNames based on the fem flag, and the clerk label is still built as that name followed by " (prodavač auta)". Other files may get similar treatment. I'll check them as I go rather than assume.

For edge cases, I need to be sure no other code refers to bentPole by name. It's a local inside the build method, so the rename is self-contained. I'll also confirm the "0f" in the sign expression wasn't tied to some variable in a way the literal hides. Here it is a bare literal.

There isn't much behaviour to test. The useful checks are whether the bed's collider box still sits at height 0.3, the mattress at 0.5 and the pillow at 0.62 with Z 32.8, and whether the krevet Usable still sits at (-7, 0.5, 32) and heals. The sign should still render at (-15, 4.6, -9.7). The four poles and the six wire segments between them should still be generated in the same places. A quick visual comparison of the scene before and after, or a snapshot of generated transform positions, would pin down that nothing moved.